Callers of the asset loader never hear back when a load fails. The instantiate, object and generic load paths only invoke the callback on success, so on failure the caller gets log entries and keeps waiting. Bundle-only requests, which never load an asset of type T, never get a callback at all. Every request should get exactly one callback with an accurate success flag. Two loads of the same bundle key that overlap should not clash, and a failed download should not crash the instantiating wrapper.

Right now the completion blocks in the instantiate, object and generic load paths all test for a non-null result before calling the callback, and they always pass true. A failure therefore goes silent. In the generic path, a request with loadBundleOnlyDoNotInstantiate leaves obj null even when the bundle loads fine, so that caller is never notified either. I'd rather always invoke the callback and derive the flag from the outcome: go != null, obj != null, and for bundle-only requests bundle != null. The try/catch around each callback stays as it is.

Once failures reach callbacks, the wrapper lambda that calls Instantiate(gameObject) becomes a problem. It would now be handed a null object on failure, and Instantiate would throw on it. So it has to pass null through and instantiate only when it has an object.

In the download coroutine, two requests for the same keyName can both yield on www at once. When the second one resumes, the first may already have stored its bundle in m_assetbundleRefsDictionary. Storing again would probably collide on the key or load the same bundle twice. The simplest fix is to check ContainsKey right after the yield, log it, and end that coroutine so the cached bundle is kept. Waiters for that key probably still resolve through the cache, but that needs a look.

Tests should cover four things. A failed download calls the callback with false and null. A bundle-only success reports true with a null obj. The instantiate wrapper does not throw on failure. Two overlapping loads of one key leave a single cached entry.